In the speedometer, the field `kiloperh` holds the raw metres-per-second reading, and the km/h value sits in a vaguely named `convert`. This misleads anyone reading or extending the gauge. Each name should say what the field holds, and the displayed number must stay the same.

Right now the tick code stores the result of GET_ENTITY_SPEED on Game.Player.LastVehicle in `kiloperh`. The comment says that call returns metres per second. It then multiplies by 3.6 into `convert` and draws `(int)convert` at (1148, 668). So the field whose name says km/h actually holds m/s, and the real km/h value lives under a name that says nothing about its units. Anyone who later reads `kiloperh`, for example to add an mph readout or a speed threshold, would get a value 3.6 times too small.

I'll introduce a `speed` field for the raw m/s value and make `kiloperh` hold the converted km/h value. Then I'll remove `convert` and draw `(int)kiloperh`. Truncation, the draw position and the scale are untouched, so the on-screen output should not change. The existing comments already describe m/s and km/h correctly. I still need to check the rest of the class for any other reads of `kiloperh` or `convert` that assumed the old meanings. A quick check in game should confirm that 20 m/s still shows "72".